Leaving the candy slot with the back button while a spin is still going wrecks the round. The player loses the bet, or whatever the round has already won, and when the game is reopened the slot can get stuck so that spin no longer works. Leaving mid-spin should call the round off. If the player leaves before the new candies are dealt, the bet should be returned. If they leave after the deal, the player should be paid what the round has won so far. Reopening should then give a working slot that spins normally.

Today CloseGame only switches off auto-spin and calls the base close. A round starts in StartGame. There, ClearCandies empties the old grid, and once every row is done CandiesCleared refills it through BringNewCandies, which starts a coroutine. CandiesPositioned later moves the round on, and RoundEnded sets _isPlaying to false and pays out. Once the panel is hidden, its coroutines stop. So a round left mid-spin never reaches RoundEnded. The credit is lost, _isPlaying stays true, and the grid can be left empty. Any animation callbacks that are still running can fire later and deal or pay without a round.

I'll settle the round in CloseGame. If _isPlaying is set, I clear it and credit _winningAmount if the candies were already dealt, or _betAmount if not. That needs a new flag, set in BringNewCandies and reset in StartGame. BringNewCandies, CandiesPositioned and RoundEnded all return early when no round is playing, so stray callbacks do nothing: no new deal and no second payout. I'd rather put these guards in place than try to stop every tween, because the callbacks come from several rows.

There is an edge case on reopening. The grid may already be empty, so ClearCandies might never lead to CandiesCleared being called. I'll call CandiesCleared directly after ClearCandies. That probably relies on CandiesCleared checking that every row really is clear before it deals, which I still need to confirm. A test should leave at two points, during the clear and after the pop. It should check that the money is refunded in the first case and paid out in the second. It should also check that no errors are logged and that the next spin charges the bet and ends normally.